The signing dialog's code is hard to follow. The field behind `PdfPath` holds the PDF the user wants to sign, yet its name suggests it is the output. The method that builds the signature preview is named as though it only resizes the form. Profile types and layout modes are checked against bare numbers like 1 and 2, so a reader has to look up what each number means.

I want the dialog to read clearly, using names that already exist for these values. Behaviour must stay exactly the same: the same profiles listed, the same preview, and the same file signed.

Today the dialog stores the path of the PDF to be signed in a private field called `fileOut`. The constructor copies its `fileIn` parameter into that field, `PdfPath` reads and writes it, and the background signing handler reads it into a local `fIn` before passing it to `Sign` along with `tmpFileOut`. The name is the opposite of the role: the field is the source document, and the real output is the temp file. Anyone reading the worker code has to stop and check which path is which. The name is the only problem here, not the data flow.

The method `SetFrmSize` has the same kind of problem. It does not size the form. It decides whether `label1`, `pctBox` or both are visible and docked for the chosen profile. It builds the label text, with the profile-type-specific prefix and font, and loads the image when the mode needs one. In effect it renders a preview of the signature, so I'll call it `ShowPreview`. It is only called from the two handlers that react to a change of certificate or profile, so renaming it and those two call sites is the whole job.

The bigger readability issue is the magic numbers. The combo box is filled only with profiles whose `ProfileType` is 2. The preview switch treats type 1 as the document-number stamp, using its string plus a regular 14px font, and type 2 as the date stamp, using the formatted current date plus italic. `si.Mode` is compared against 0 for text only, 1 for image only and 2 for image on the left. I'll use the named profile-type constants on `SignatureProfile` and the `LayoutMode` values instead of the numbers.

The risk is that the names and numbers don't match. I need to confirm that `PROFILE_TYPE_SO_CV_DI` is 1, `PROFILE_TYPE_NGAY_CV_DI` is 2, and `LayoutMode.OnlyText`, `OnlyImage` and `LeftImage` are 0, 1 and 2. I also need to check what type `Mode` actually is. If it is an enum, the current comparisons against 1 and 2 should not even compile. If it is an int, comparing it to enum members would need a cast unless `LayoutMode` holds plain integer constants. I'll look at how `Mode` and `LayoutMode` are declared before deciding it works as written. The `case` labels must also stay compile-time constants, so the profile types have to be `const`, not `static readonly`.

I'm deliberately not touching the inequality checks' meaning. "Not image-only" still controls whether text is built, and "not text-only" still controls whether the image is loaded. Any mode value outside the three named ones still falls through the if/else chain as it does now. The swallowed exception around the preview call stays as it is.

I have no automated tests to run, so I'll check behaviour by hand. The profile combo should still list only date-stamp profiles. Each layout mode should still show the label, the picture, or both, with the same docking. A date profile should still preview the current date in italic. Signing should still read the PDF set through `PdfPath` or the constructor, and write the result to the temp file.